Compressing to a target that already exists deletes the old archive before packing. If initialising the compression library or the add then fails, the old archive is gone, nothing new is written, and no error reaches the caller. A failed compress should raise an IOException and leave any existing archive untouched.

At present the method deletes `finalFile` if it exists, then calls `CallAceInitDll(extDir)`. Only when that succeeds does it call `CallAceAdd`, and the add's return value is thrown away. So a failed init or a failed add ends silently, and a previous archive at that path has already been destroyed. Deleting first is still needed, because otherwise the add would append to the old archive rather than write a fresh one. I'll keep that ordering but make it reversible by moving the existing file to `finalFile + ".old"` instead of deleting it.

I'll record whether the add succeeded. A failed init counts as not added. On failure, if the `.old` file exists, I delete whatever partial `finalFile` the library may have left and move the old file back. Then I throw an IOException naming `initialFile`. On success I delete the `.old` file. The Progress handler is still unhooked before any of this, so throwing doesn't leave the wrapper holding the instance.

A test should write a placeholder archive, run `CompressProcess` with an input that makes packing fail, and assert two things: an IOException is thrown, and the file's contents are unchanged.